The pattern validation check has two problems. First, it can crash when the schedule refers to a pattern but GetPattern returns no table for it. Second, it warns that a signal group "is coordinated, but has a split of 0" even when that phase is not coordinated. The check should skip missing patterns and warn about a zero split only for phases that really are coordinated.

In the first loop, once ScheduleContainsPattern(i + 1) is true, I fetch the PatternNodeTable with GetPattern(i + 1) and go straight to reading pnt.GridColumns. If GetPattern hands back null for that index, this throws instead of producing a validation message. The simplest fix is to put the null check into the for condition, so a missing table means the loop never runs. A separate early-continue would have to be written around whatever follows the loop in that block, which I would need to check first.

In the sequence-table check, the zero-split warning fires whenever Splits[phase] is 0, yet the message claims the SG is coordinated. Splits of 0 on uncoordinated phases are probably normal, so this is a false warning. I am adding pnt.Coordinated[phase] to the condition. That relies on Coordinated being indexed the same way as Splits, which the earlier comment about phase-column indexing suggests. Still, I should confirm that Coordinated is at least as long as Splits, or add a bounds check for it too.

Tests should cover three cases: a scheduled pattern with no table raises no exception; a zero split on an uncoordinated phase gives no message; a zero split on a coordinated phase still gives the message.